In a hosted game outside the tutorials, the AI players need to attack on a schedule. Every so often each AI should send a wave at the human's planets, plus periodic reinforcements. The wave's size should follow difficulty, AI progress and the AI mods: doubled, halved, or none at all with NoWaves. The on-screen alerts should list waves headed for the local team's planets, with ship count and seconds until arrival, unless NoWaveWarnings is on. The schedule must survive a save and load. Without all this the AI never threatens the player and the related lobby mods mean nothing.

The host's main loop already queues a per-turn AI command carrying the game second and score figures. The AI thread already knows how to turn "SendWave" and "SendReinforcements" commands into inbound waves. Nothing decides when those commands are due, though. The alert box is drawn from incomingWaveInfo, which nothing probably fills. So in a normal game the AI sits still, and the warnings, DoubleWaves, HalfWaves and NoWaves options have no effect.

I am putting the schedule on Player. NextWaveGameSecond and NextReinforcementsGameSecond are reset with the rest of the AI state. SendDueWaves is called for every player right after the per-turn command is queued, and returns early for non-AI players and during tutorials, which send their own waves. A zero field means "not scheduled yet", so the first wave and the first reinforcements come one interval into the game rather than at second zero. The wave interval is 600 minus 40 times difficulty. A due wave is always rescheduled. Under NoWaves, only the queuing is skipped, so the timer still moves forward and does not fire every turn. Reinforcements go out every 300 seconds no matter what. The alerts are rebuilt once per game second in the render path, guarded by LastWaveInfoGameSecond. The rebuild skips waves whose emerge time has passed, whose target index is out of range, or whose target is not on the local player's team. Because the guard lives on the game form, a test can force a rebuild by setting it to -1.

Keeping the schedule on the UI thread, instead of timing waves inside the AI thread, keeps the decision deterministic with the game second and lets the fields be saved with the player. Serialization still needs a look so that the wave schedule round-trips. The existing save/load test should also check that the first AI's next wave second survives.

These tests cover the behaviour end to end. A real wave needs a front line, so a helper hosts a simple twenty-planet map and makes every AI a Vicious_Raider, which attacks. It then finds a planet holding the first AI's warp gate that borders a non-home, non-obstacle planet. It clears that neighbour, drops a human Orbital Command Station on it, and cycles until the human controls it. The AI thread calls back into the game, so the cycles have to pump Application.DoEvents or the test would hang.

The first test pulls the wave due to now. It waits for an inbound wave from an AI to a human planet, checks that its owner is this AI and that the next wave was pushed into the future. It then waits for the wave to leave the list and checks that AI ships are on the target planet. The NoWaves test makes both the wave and the reinforcements due, then waits until reinforcements are counted. Since the wave is queued before the reinforcements, by then a wave would already exist. After 60 more seconds it asserts that no wave is bound for the human, no AI ship is on a human planet, and the wave schedule still moved forward.

The alert test needs no AI thread. It adds one five-bomber wave to the human home and one wave to an AI planet. It invokes the private RunNextCycle with drawing on and expects exactly one alert for home, whose message begins with the count, Wave_To, the planet name and Wave_In. Then it turns on NoWaveWarnings, forces a rebuild and expects no alerts. It clears the renderer before shutting down, probably because the drawn cycle set one up.